On a machine whose locale uses a comma as the decimal separator, a shift typed with the keypad (which always inserts a period) is misread or rejected by the simple search. Also, if the impurity database fails to load, the search runs anyway. Shifts should parse the same under every locale, and a failed load should stop the search.

Right now the simple search parses Input.text with double.TryParse under the current culture. AddPeriod always inserts a period, so under a comma-decimal culture such as de-DE, "7.26" either fails to parse or parses to the wrong value. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. Before parsing I will also replace any typed comma with a period, so "7,26" still works as a decimal. Swapping only the culture would fix the keypad input, but it would reject anyone who types a comma.

Separately, when GenerateImpurityTable fails, the code shows the error message and then keeps going with whatever is already in database. It should return right after the message. The same culture fix is being applied to the advanced panel and the parsing in NMRTools. A test should set CurrentCulture to de-DE, enter 7.26 with the keypad, search CDCl3, and expect residual solvent (CHCl3).